The user-product view model has several local variables whose names do not match what they hold. `hinban` holds a file name and needs a comment to warn readers that it is not a part number. `isIsuser` is unclear. `ue`, `item1` and `item2` say nothing about their contents. Sister view models that run the same department-editability checks use different names again, such as `tbuHinsyuCode` and `folder`. Please rename these locals so that each name states what the value is and the view models read the same way. Behaviour must not change at all.

In this view model, several locals mislabel their values. When building the image result tuple, the code reads `SelectedUserProductItem.FileName` into `hinban`, and a comment explains that the field holds the file name, not the part number. A name that needs a comment to say it is wrong is the real problem. If I call it `fileName`, the comment has nothing left to correct and I can drop it. The tuple passed on is the same `(photo, fileName, isImage)`, in the same order.

The two date-propagation loops, for open date and expiration date, store `IsInternalUser()` in `isIsuser`. That looks like a typo of "is user" and hides that it answers the internal-user question. `isInternalUser` matches the method, and the sibling view models already use that name in the same `CheckEditableDivision(division, ninsiki, ...)` calls. Those siblings are also moving their first argument to `division`, which this file already uses, so after the rename all three read alike. I keep `ninsiki` as it is, since it is used the same way everywhere and renaming it is outside this cleanup.

The `UserProductEdit` instance `ue` appears in three places: delete, move and rename. Each follows the same pattern of create, call `SetDeleteData`, `SetMoveData` or `SetRenameData`, then add to `UserProductEditList`. `edit` is short and plain. In the move handler, the comment that the move is recorded before reparenting still matters, so the order of `SetMoveData` and `dragItem.Parent.Children.Remove` must stay exactly as it is. Only the identifier changes.

In the helper that finds the nearest container under the pointer, `item1` is the `TreeViewItem` and `item2` is the `ListBoxItem`. The tree holds folders and the list box holds images, so I use `folderItemControl` and `imageItemControl`. The existing comment says the list item takes precedence when both are found. That depends only on the second assignment overwriting `targetItem`, and renaming does not affect it. Elsewhere, the `KeyValuePair<string, Tuple<BitmapImage, string, bool>>` pulled from `element.DataContext` is called `item2` with no `item1` nearby. It is the image entry keyed by id, so `imageInfo` fits, and only its `.Key` is used for `SearchTreeItem`.

I considered going further, for example replacing the `Tuple<BitmapImage, string, bool>` with a named type, or pulling the repeated division check into a helper. Both would touch signatures and bindings that probably rely on the `Item1`/`Item2` shape, and both mix behaviour risk into what should be a pure rename. I leave them for a separate change. Each new name must not collide with another local or field in its scope. `edit`, `fileName` and `isInternalUser` are local to blocks that I should check for existing members of the same name, for example a property called `FileName` differs only in case, which C# allows.

Since nothing observable changes, no new test is strictly needed. The existing behaviour to protect is this: open and expiration dates apply only to items whose division the user may edit; delete and move each add exactly one edit record, and rename adds one only for items that are neither new nor moved; and a hit on a list item wins over an enclosing tree item. A build plus the current suites covering these paths should confirm it.